The multi-configuration form code that lists, saves, renames, overwrites and copies saved configurations is hard to follow. Its local variables carry meaningless names like text, text2, text3, text4, obj, fileName2 and sourceFileName2. The "sp_" parameters file, the "sg_" grouping file, the working copies and the configuration name all look alike. That makes it easy to pass the wrong path to a copy or delete call and hard to review changes. Please give these locals names that say what each one holds, with no change in behaviour.

Right now each configuration-handling method in this class declares locals with placeholder names. In SaveFileAs, text is the name the user typed, text2 and text3 are the "sp_" and "sg_" target paths from GetFiles, and fileName and fileName2 are the working parameters and grouping files resolved through AppDomainUtils.ApplicationData.GetFileName. The rename handler goes further: text, text2, text3, text4 and oldText2. The overwrite path and the formulas copy use obj for the configuration name. Reading any of these means tracing each local back to its assignment to tell whether it is a target path, a working file or a name. Swapping two of them in a CopyFile or DeleteFile call would still compile.

I'll rename the locals only and leave the statements and their order unchanged. I'm going for names tied to the role each value plays. configurationName is the user-facing name. newName covers the rename case, set beside the existing oldValue. parametersFile and groupingFile are the targets from GetFiles. workingParametersFile and workingGroupingFile are the ApplicationData copies. In the path-building helpers, parametersPath and groupingPath hold the "sp_" and "sg_" paths. In the CopyConfigurationFiles methods, sourceFullFileName and groupingSourceFullFileName hold the resolved sources, and groupingDestName and groupingDestFileName the grouping destination.

The alternative is a real refactor. SaveFileAs, the rename handler and the overwrite handler all repeat the same steps: resolve the working files, set the configuration name in the grouping file, copy both files, then update formulas. Pulling that into a shared helper would be tempting. But it mixes a behaviour-sensitive restructuring into what should be a zero-risk readability pass. The steps also differ slightly: SaveFileAs sets a fresh UID, rename keeps it, and overwrite calls SerializeSortFilterController with the combo's selected value. So I'll keep the method bodies as they are and fix only names. That keeps the review down to checking that each identifier maps one-to-one.

The hazards are mechanical. Every use of each renamed local has to change within its own scope. None of the new names can collide with something already declared there. In the overwrite handler, path and fileName already exist, so I'll leave them and rename only obj, text and text2. In the rename handler, sourceFile stays, and the out variable oldText2 becomes oldGroupingFile. In the file-listing loop, text and text2 become nameWithExtension and configurationName. The Substring prefix check has to stay byte-for-byte apart from the renamed local, because its throw on short names is deliberately swallowed by the catch. The argument order to GetFiles, CopyFile and the formulas controller calls must not move, since a swapped pair would silently copy the wrong file. The existing comments already describe the "sp_" and "sg_" roles, so they should read more naturally with the new names and need no edits.

Nothing outside the method bodies changes. No signatures, fields, or public members are touched, so no other file needs updating. The out parameter names of GetFiles stay as they are, since only the caller-side locals are renamed.

The existing behaviour is what a test should pin down. Listing a folder should still return only "sp_"-prefixed files with the prefix stripped. Save-as should refuse an existing name and otherwise create both files with the typed name. Rename should delete the old pair and write the new pair. Overwrite should rewrite the selected pair in place. The formula files should follow the parameters file in each case. If those pass unchanged before and after, the rename is sound.